Several identifiers in the EmisFhir3 adapter are misspelled or meaningless. Examples are the parameter `fhicodeableConcept` and the method name `FromApointmentSlotTypeList`, and elsewhere there are vague parameters named `s` and `obj`. This makes the code harder to read and search. They should have accurate, descriptive names, and behaviour should stay exactly the same.

In the `PreferredCoding` extension method, the `CodeableConcept` parameter is named `fhicodeableConcept`, which looks like a typo. The method returns null for uncoded concepts. Otherwise it tries the requested scheme, and if that fails it falls back to READ2, unless READ2 was already the requested scheme. Renaming the parameter to `codeableConcept` touches only the signature and the three uses in the body. It is an extension method called on the receiver, and C# callers rarely pass the `this` argument by name, so call sites are probably unaffected. A quick search for a named-argument use is still worth doing.

The related cleanups carry a little more risk. `FromApointmentSlotTypeList` is a public method name, so every caller has to be updated to `FromAppointmentSlotTypeList`. The generic `s` and `obj` parameters get role-based names (`argument`, and `date` in `ScheduleBundle`), and those renames are local. No test should need new expectations. The existing tests covering the READ2 fallback and the empty-XML bundle path should pass unchanged, which shows the rename alone did not alter behaviour.